Several test classes (the level 1 tests, shell tests, animation tests and idle ad tests) each carry an identical private copy of the helper that captures what the game writes to the console during an action. Every fix or change has to be made four times, and the copies can drift apart. The tests should share one capture helper, with no change to what any test asserts.

Right now Level1Tests, ShellTests, AnimationTests and IdleAdTests each declare a static Heard(Action play). It saves Console.Out, swaps in a StringWriter, runs the action inside try/finally so the real writer always comes back, and returns the captured text. Every test that checks sounds ("[sound] DuZiE"), ad messages or the game log goes through one of these copies. The duplication only exists because the helper was never put in a shared place. The Game static class in the test support code is already where tests reach for Start, OpenLevel, Serve, Plot and Place, so capturing output belongs there too. I'm putting Heard on Game as a public static method with exactly the same body, which means the try/finally restore still happens and behaviour can't change. Then each call site changes from Heard(...) to Game.Heard(...).

Once the local copies are gone, these four files no longer need System.IO. StringWriter and TextWriter now appear only in Game, so that file has to have the import. System stays in IdleAdTests and AnimationTests because DateTime and Math still come from it. No new test is required. Whether the move is right is shown by the existing assertions: sound names after serving apple or cola, ad load and close counts, and launch music. They should all pass unchanged. Nesting or parallel runs behave exactly as they did before, because the redirection logic is the same.